The booking form's code-behind has collected clutter that makes the deposit (seña) handlers harder to read and maintain. Several handlers declare locals they never use, such as a states controller in the change-state button and menu-item and context-menu variables in the replace, confirm and delete deposit handlers. Deposits are also cast explicitly to types they already are. The cleanup should leave each handler with only what it needs. Saving, replacing, confirming and deleting deposits should work exactly as before, with the same objects reaching the cash-box controller and the board refreshed as it is now.

In `btn_cambiarEstado_Click` the handler creates a `ctrlEstados` that nothing reads afterwards. It only builds a `frm_seleccion` from `this._obj.Estado.Siguientes()`, shows it and calls `MetodoDeActualizacion.Actualizar(null)`. The deposit menu handlers follow a copied pattern. They cast `sender` to `ToolStripMenuItem`, take `GetCurrentParent()` and cast that to `ContextMenuStrip`, and never use either value. Each of them then takes the deposit from `this.dgrid_pagos.CurrentRow.DataBoundItem`. `dgrid_pagos_MouseClick` also casts `sender` to a `DataGridView` it never touches, because it only shows `cms_pagos` at the mouse position. I plan to delete all of these dead locals.

Removing the sender casts is not entirely free of behaviour. As written, each of them can throw if the handler is ever wired to something that isn't a `ToolStripMenuItem`, or if the item's parent isn't a `ContextMenuStrip`, for example when it sits in a drop-down submenu. Those casts sit inside the `try`, so such a failure would end up in the catch instead of running the handler. After the cleanup the handler simply goes ahead with the current grid row. I think that is the intended behaviour, but I want to check how these items are hooked up in the designer before relying on it.

The second kind of clutter is redundant casts. `pago`, `senia` and `nuevaSenia` are `cSenia`, yet they are passed to `ctrlCaja.GuardarOperacion` as `(cOperacion)pago`, `(cOperacion)senia` and `(cOperacion)nuevaSenia`. That cast is an upcast, so it adds nothing. I want one thing confirmed before I drop it. If `ctrlCajas` has a `GuardarOperacion` overload that takes `cSenia`, removing the cast would route these calls to that overload without any visible sign. I need to look at `ctrlCajas` and make sure only the `cOperacion` signature exists. Likewise, `senia.Ocupacion((cOcupacion)this._ctrl.EstadiaParaPago(this._obj))` only compiles cleanly without the cast if `EstadiaParaPago` already returns `cOcupacion`. It probably does, but the signature needs a look. If it returns a base type, the cast has to stay.

I could go further and fold in the repeated `ctrlCaja` instances or the repeated `CurrentRow.DataBoundItem` lookups, but I'll keep this to removals that are clearly dead or redundant. Touching the real control flow belongs in a separate change. The repeated `CurrentRow` access also has its own null-row edge case, and this cleanup neither fixes nor changes it. The ordering stays as it is everywhere. `MetodoDeActualizacion.Actualizar(null)` still comes before the saved operation, and the replacement is still saved before `ConfirmacionDeSenia`.

The same tidy-up belongs in the related forms. The deposit operation form repeatedly casts `_oSenia` to `cSenia` or `cOperacion`. Those casts can go, and the oddly named `_ctrlCut` becomes `ctrlCaja` to match the usage here. In the operation form, the `_objNuevo` construction is indented as if it were inside the `if (fp.VerCuentas)` body, but it isn't. It should be realigned so the indentation stops suggesting it is conditional. That fix is layout only; nothing changes in what runs.

Nothing here should change observable results, so tests should compare before and after. Replacing a deposit should still give the new one `pago.NroOcupacion()`, pass both objects to `GuardarOperacion`, and refresh the grid. A new deposit should still be attached to the stay chosen by `EstadiaParaPago` and saved with a null original. Confirming should still save the edited deposit before recording the confirmation. Deleting should still ask for confirmation first. I'd also open the context menu from the grid and click each item, to confirm the handlers still run now that the sender casts are gone.